The EthService tests each build their own EthService and wrap the whole test body in try/finally so that CloseAdapters runs even when an assertion fails. The same boilerplate appears in every test and pushes the real steps one indentation level deeper. A new test that forgets the finally block would leave adapters open and could break the tests after it. I want every test to get a fresh service that is always closed when the test ends, with nothing per test to remember. Test behaviour and assertions should not change. The small duplication in the main form tests, where one test looks up a button inline, should be tidied the same way.

Right now each of the three facts in EthServiceTests does the same thing. It runs `new EthService()` into a local, then does the real work inside try, and calls `service.CloseAdapters()` in finally. The test logic is sound: wait for the query, have the fake device answer or connect, wait until DeviceList changes, then assert. The repetition is the only problem. The cleanup really matters. An EthService left open probably keeps its sockets or listeners alive. That could steal the queries or answers meant for the next test, since they all use `Device.WaitForQuery` against the same loopback setup.

xUnit gives each test method its own instance of the test class and calls Dispose when the test finishes, pass or fail. So I'll make the class implement IDisposable, with a readonly `mService` field set in its initializer and `Dispose` calling `mService.CloseAdapters()`. This adds `using System;` for IDisposable. This keeps the finally guarantee without restating it, and one instance per test means no state leaks between tests. A class fixture or collection fixture would share one service across tests. That is wrong here, because each test expects an empty DeviceList to start and waits for a fresh query. The `m` prefix matches the `mForm` and `mView` convention already used in the form tests.

One subtle point is timing. Before, the service was built as the first statement of the test. Now it is built when the test class is constructed, slightly earlier. The tests still call `Device.WaitForQuery()` before the fake device answers or connects, so they should not depend on exact start timing. If the constructor throws, xUnit won't run the test or call Dispose. That matches the old code, where a throwing constructor happened before the try block was entered. If an assertion fails, Dispose still runs, just as finally did.

In UdpAnswerToTheQueryListsTheDevice, the OnDeviceListChanged handler now reads `mService.DeviceList.Count` instead of the captured local. It's the same object, so nothing changes in behaviour. The handler is never unsubscribed. That was true before too, and the service is closed right after anyway. The other two tests just swap `service` for `mService` and drop one indentation level. Their assertions stay exactly the same: the single listed device's fields, the Vision box MAC built from the hi and lo parts, and the de-duplication by MAC with the later IP and name update.

For the form tests, `ButtonOf` is an instance method tied to `mForm`. That is why the test that opens a second MainForm looked up its Cancel button inline. I'll make it static and take the form as a parameter. Then every call site passes `mForm`, and the second-form case uses `ButtonOf(other, "Cancel")`. This removes the one copy of the lookup logic.

No new tests are needed. This is a structural refactor and the existing assertions still pin the behaviour down. What I do want to hold is that every test in EthServiceTests still ends with its adapters closed, so the tests pass whether they run alone or in any order, and that a failing assertion in one test doesn't disturb the next.